The enemy tests don't exercise enemies the way the game does. They load a dedicated enemies scene, stand the mission's managers up as bare, disabled components, build a made-up player with 1000 hit points, and hand-tune each enemy (grenade radius and damage, bomber ranges, sniper fire rate). A passing test therefore says little about what a player meets in a real mission.

I want each enemy and ally tested as a campaign mission actually spawns it, with the presets it gets there, against the real player rig. Bazooka shooters also need coverage.

Right now the constructor loads "Enemies" and builds a disabled GameController, a disabled GUIManagerInGame with placeholder warning objects, blood effects, statistics and a hand-assembled player with a BoxCollider, PlayerWeapons and CameraKick. It then raises the player to 1000 hit points. Enemies come from SceneTable's private prefab dictionary, reached by reflection, and are placed at a chosen z. Each test overrides what matters for it: SetGrenadeConfig with a radius of 7 and damage of 3, the bomber's isSuicideBomber and ranges, the sniper's fireRate. The tests then wait a fixed number of seconds. This checks the AI scripts in isolation, but nothing ties them to the configuration GameController gives its waves, so a broken preset would go unnoticed.

I'd rather start a real mission whose wave contains the enemy in question, using Mission.Start as the other test classes already do. The trouble is the rest of that wave. Other soldiers would shoot the player too, and a hit could then be credited to the wrong enemy. So I'll pick the wanted enemy by type and predicate, and deactivate every other CharacterDamage object plus the parent nests of gunners and snipers. Gunners and snipers sit as children of their nest or post, so the check has to skip anything the chosen enemy is a child of. Otherwise picking a gunner would switch off its own nest.

The real player wears Mission.Start's armor, so a hit first shows up as armor lost rather than hit points. "Hit" therefore becomes armorPoints below Mission.Armor. Fixed waits become bounded loops that stop as soon as the condition holds, assuming about 60 frames per second. Real AI takes longer and varies: cover soldiers need up to 15 seconds and grenades up to 20. The loop is always followed by an assert, so a timeout still fails.

Choosing the missions:
- Ladha 2's first wave has a moving soldier, a static soldier with canThrowGrenade, and a cover soldier.
- Its second wave has the suicide bomber, reached after killing the first wave.
- Ladha 1 has a bazooka shooter.
- Peochar 2 has a gunner, and Sherdil 1 has a sniper.

The grenade test should compare the thrown grenade against whatever the preset says (enabled, damageRadius, dmg) instead of against constants I set myself. The cover soldier faces away from the player at spawn, so I'll turn him 180 degrees. For the cover test, I'll move the player back to z -15 and put the cover and wall at z 20. No scene has a boss, so I'll add BossAI to the wave's cover soldier. For the patrol test, I'll instantiate GameController's first terrorist prefab on a two-point route, far from the player.

The bazooka test is new. It checks that the player is hit and that BazookaTrigger objects exist. The gunner test in PlayerTests, which checks targetWidth equals 1, belongs here with the other gunner checks, so I'll move it and drop it from there. Kill counts should be read from GUIManagerInGame.KilledAnimals, as the mission's own GUI keeps them.

The ally test needs the tank mission itself. I'll set currentMission to Sherdil 2, load SherdilScene2, dismiss the help screen, and set the gunner aside. It should pin down three things: the stronghold's LockCanvas shows once the allies reach their waypoint, exactly one kill follows, and two CoopAI remain. Each test should also assert the outcome a player sees:
- the soldier reaches Shoot state, and his ragdoll ends up under DeadBodies;
- the cover soldier occupies the cover within 3 units, then frees it on death;
- the bomber's warning shows while he closes more than 5 units in two seconds, then clears when he is gone;
- the sniper's headshot counts toward head kills and the wave counter.